The boss tests set the dummy player a unit above the ground, at y 1, both at scene setup and whenever a test moves the player for the next attack. Real players stand at ground level, so the hurt checks may pass or fail for the wrong reason. Several visible behaviours also go unchecked: the power orb flying to the player's hand after a boss dies, the camera zooming in during that moment, and boss 2's laser actually aiming at the player. The tests should stage the player as the game does and pin these behaviours down.

At the moment the boss scene helper creates PlayerDummy at (0, 1, -20). Several attack tests then move the player to (0, 1, 0), (0, 1, 13) or (0, 1, 8) before healing it and waiting for the next attack. The boss sits at z 20 on the Boss tag, rotated 180 degrees to face the player. The hurt checks depend on triggers carried by the boss body's bones meeting the player: boss 1's charge tornado, boss 2 running the player over, boss 2's laser end, the fists of bosses 3 and 6, and boss 5's stretched hands. The player's transform is probably meant to sit at its feet on the ground. Lifting it by a unit moves the whole collision setup up, so a hit or miss in these tests may come from the odd height and not from the attack working.

I am putting every one of those positions at y 0, both the dummy's starting place and each reposition, so the tests keep one ground height throughout. I am also widening the comment above the scene builders. It should say the boss is on layer 9, the enemies' layer, and name which bone triggers hurt the player in each fight: Boss2RunOverController, LaserEndCollider, FistCollider and stretchHandCollider. Whoever edits the staging next then knows what has to line up. I am not changing the boss scripts themselves for this; the problem is in how the tests stage the fight.

In the orb test, the current checks stop at the orb existing, its OrbController having mainCam, and the camera's LookAtObject targeting the orb. Then four seconds run and score and progress are checked. Nothing shows the orb travelling to the player or the camera zoom. I will find the left hand bone by the path christian/ribs/chest/arm_l/forearm_l/hand_l under the player and record the orb's distance to it before the run. After the run, the distance should be under half of what it was, and the main camera's fieldOfView should be under 20. A relative bound is better than an exact arrival point because the hand moves with animation and the exact timing of the flight is not something to freeze. The FOV bound only asks that a zoom clearly happened. If the bone path ever changes, Find returns null and the test fails at the distance call. That is acceptable, because it means the hierarchy the orb relies on has moved.

For boss 2, the laser test already waits for laserObject to be active and for the player to be hurt. I am adding a check that laserTargetTransform ends within 2 units of the player's position. This shows the hurt came from a laser aimed at the player and not from something stray. The 2-unit tolerance leaves room for the target still tracking.

These new checks and the y 0 staging rest on each other. The hand and laser distances are measured against the player's real ground position. So I am making the height change together with the new assertions and not adding the assertions against the old floating dummy.

What the tests should pin down after this: each boss attack still hurts a grounded player, the orb closes at least half its distance to the left hand within four seconds, the camera zooms below 20 degrees, and boss 2's laser target lands on the player.